Shooting enemies and their respawn have several faults. An archer that is switched off and back on while it is shooting never fires again. An archer killed in the middle of a volley starts walking its patrol path again once the volley ends. A respawned enemy does not get its starting hit points back, and colliders on its child objects, such as a head hitbox, stay disabled. A trap that touches an enemy counts the hit twice, so the enemy loses more than one hit and the spark effect plays twice. All of these should behave correctly, and a regression test should cover them.

In EnemyShoot the automatic shooting runs as a coroutine and is guarded by _autoShotRunning. When the GameObject is deactivated, Unity stops the coroutine, but nothing clears the flag. After reactivation the guard still thinks a volley is running, so no new one starts. I'll add an OnDisable that resets _autoShotRunning to false. The end of the same coroutine sets movementEnabled back to true and calls EnableEnemyMovement without checking whether shooting is still allowed. A kill during a volley probably clears AutoShootAllowed through EnemyActions(false), and then the coroutine restarts the patrol anyway. Adding AutoShootAllowed to that condition keeps a dead archer still. I prefer this to changing EnemyHitPoints, because the coroutine is the thing that wrongly turns movement back on.

In EnemyHitPoints, Respawn re-enables colliders with GetComponents<Collider>, which only returns the root's colliders. Child hitboxes that were disabled on death stay off. GetComponentsInChildren fixes that, and because it includes the root's own colliders nothing is lost. Respawn also sets IsAlive but leaves CurrentHitPoints at whatever it was at death, so I'll reset it to _startingHitPoints. Without that reset, a respawned enemy would probably die to its next hit.

In HitObject, the Traps branch calls both CheckEnemyHit and CheckPlayerHit on every touch. If CheckPlayerHit doesn't filter strictly by layer, an enemy is probably handled twice. The fix is to dispatch on the other object's layer: the Player layer goes to CheckPlayerHit and everything else goes to CheckEnemyHit. I still need to confirm that nothing depends on a trap calling both.

The test builds an archer with 2 hit points, a child Head collider, a shoot point and a one-point patrol. It toggles the archer off and on mid-volley and checks that the shot count goes up. It then kills the archer with HitFor(2) and checks that IsMoving stays false. Finally it respawns the archer, checks that the head collider is enabled, and sends a spike trap's OnTriggerEnter with the archer's collider. The archer should still be alive after that hit, and exactly one Sparks particle system should exist.